The window-state test only checks the bare PersistWindowState component attached to a plain Form under a throwaway test registry key. It never checks that a real dialog of the console, the parameter dialog, comes back at the size and position it was closed with. I want the test to cover that behaviour as a user sees it, on the dialog's real registry location.

Today the test builds an empty Form, hangs a PersistWindowState on it by hand with a RegistryPath of Software\DataPortConsoleTests\PersistWindowState, and checks that bounds survive close and reopen. That shows the component works. It says nothing about whether ParameterDialog is wired to it, or which key the dialog uses. If someone drops the component from the dialog or changes its path, this test still passes. So I make the test open the actual ParameterDialog, built from the Parameters of a SqlCeCmd2 made with null, and point WindowKey at Software\ExampleSoft\DataPortConsole\ParameterDialog.

I believe that is where the dialog keeps its state, but I still need to confirm that string in ParameterDialog. That also means a using for Dallerex.Data.SqlCe.Core. Passing null to SqlCeCmd2 probably works for building a parameter collection, but I should check it doesn't throw. The test still deletes the key before and after, so it starts clean and leaves nothing behind. Because this key is the real one, the cleanup also wipes any saved placement on a developer's machine. The assertion stays the same: bounds of 123, 87, 420, 310 are restored exactly.